Importing structural cross-sections from Excel no longer works. The cross-section type column is now stored as text, like the other enum cells that exporters write through the enum mapper. The dispatcher that chooses the sub-mapper still expects a typed Excel-side enum. Import should read the type text, turn it into the analysis model's CrossSectionType, and send each row to the matching parametric, compound, manufactured, combination or general mapper. A missing type must still be rejected, and an unsupported one must still be reported. Without this, exported workbooks cannot be read back in.

StructuralCrossSectionMapper.MapToAdm guards excelObject.CrossSectionType as non-null and switches on its Value across the ExcelCrossSectionType cases. Each case hands the row to the injected sub-class mapper for that type, and the default branch throws NotSupportedException naming the type. This relies on the Excel model exposing the column as a nullable Excel-specific enum. The compound mapper's export now writes CrossSectionType as enumMapper.EnumToString(analysisObject.CrossSectionType), so the column is probably a string now. If so, this switch no longer compiles and no longer matches what export produces.

The fix is to convert the text at the point where I branch. I add IEnumMapper as a constructor dependency, call enumMapper.StringToEnum<CrossSectionType?> on the cell, and keep the Guard.IsNotNull wrapper so an empty cell is still rejected under the name CrossSectionType. The case labels then switch to the analysis model's CrossSectionType enum from ModelExchanger.AnalysisDataModel.Enums, which is why that namespace and GarveNor.Mappers are brought in.

I could parse the string by hand with Enum.Parse or a string switch. The compound mapper already uses StringToEnum on Shape, though, and RelConnectsRigidLinkMapper uses it on its constraint types. Sharing one enum mapper keeps import and export symmetric, because whatever EnumToString writes, StringToEnum should read back. I will check that ExcelCrossSectionType has no other users before it can go.

On edge cases, a null or empty cell should come back from StringToEnum as null and trip the Guard. I still need to confirm how the enum mapper treats blank strings. Text that names no CrossSectionType member depends on StringToEnum: it might throw, or it might return null and trip the Guard. It cannot reach the default branch as a bogus value unless the mapper returns something unexpected. The default branch still covers enum members that have no case. Its message interpolates excelObject.CrossSectionType, which will now be the raw cell text, and that reads fine.

The constructor signature changes, so whatever registers or builds StructuralCrossSectionMapper must supply an IEnumMapper. Container registration probably resolves it on its own, but any test or factory that calls new on the mapper needs updating. The sibling sub-mappers gain the same dependency, and the manufactured mapper gains an import path. Those are separate edits but belong to the same move to string-typed cells.

Tests should pin down several behaviours:
- Each of the five type strings, as produced by EnumToString, reaches the correct sub-mapper's MapToAdm.
- A null CrossSectionType throws through the Guard with the CrossSectionType parameter name.
- An unrecognised string fails rather than silently picking a mapper.
- A cross-section exported through the compound mapper and read back dispatches to the compound mapper, which shows the export text and the import parsing agree.